The frequency and unit formatting helpers (CZ, QZ, OA) are called through a class named HKL, which tells a reader nothing about what it does. Every call site should go through a class whose name makes clear it formats unit values, so the code is easier to read and maintain.

In this file, two plan-validation errors build their message by concatenating this.Name, some resource strings from A.FNF.ZZ, and a frequency formatted by HKL.CZ. One check applies when the frequency compares against f_min through RationalFraction.WA. The other applies when Is_Holdover_Reference is true and the frequency compares against frdb_max_1 through RationalFraction.FA. Many other files also call HKL.CZ, HKL.QZ and HKL.OA for frequencies, voltages, SPI speeds and bandwidths. The class name gives no hint that its job is formatting units.

I am renaming the class to Units and updating every caller the same way, so the arguments, overloads and resulting strings all stay the same. I considered a forwarding alias that keeps HKL alive, but that leaves two names for one thing. Other projects probably still reference HKL and need a search. A build across the whole solution is the real check. A test should compare a formatted error message before and after, to confirm the text is unchanged.